Two bugs in the data-exchange controls. First, references to string IDs in another section do not resolve to their integer IDs, because the lookup ignores which section is referenced. Second, nested BEGIN blocks inside rule actions get parsed from the wrong place. Both need correct behaviour for valid imports.

When a string ID is resolved, the code indexes m_sectionsStrToInt32IDMaps directly with strId. That map is probably keyed by section name and holds one string-to-int map per section. So the lookup almost always returns null, and id keeps its default. The fix first picks the per-section IDictionary using referencedSection.ToUpper(), then looks up strId inside it. It guards against a missing section by yielding null, so the existing "idObj != null" check still leaves id unset. I still need to check that the map's keys really are stored upper-cased.

In the BEGIN case, LoadRuleActions is called again with the whole actions array. The nested parser therefore starts at line zero, not at the brace. I pass actions.Skip(i).ToArray() so it starts at the current line. Then i += nestedLineCount skips exactly the lines it consumed. That assumes nestedLineCount counts from the BEGIN line itself; this needs a look. The file also needs System.Linq imported. Tests should cover a cross-section string reference, an unknown section, and a composite with a nested block that is not on the first line.